The component designation data has its location and circuit fields named the wrong way round. The field called the location ID actually holds the circuit part, which is the second project part and the "postfix" read from files. The field called the circuit ID holds the location part. The matching "inherited" flags are crossed in the same way. Anyone reading or extending the designation code is misled by this. I want the names to match what the fields hold, with readable names for the description and the number prefix and suffix. Saved files and generated designations must stay exactly the same.

When a component inherits its project parts, this code currently does three things. It puts project_part1 into in_id. It puts project_part2 into loc_id when inherited_loc is set. It puts project_part3 into circ_id when inherited_circ is set. Then it calls the designation formatter with loc_id third and circ_id ninth, along with several fields whose names are unclear: _f9de_, _f38d9_ and _f38db_. From the way the reader fills these fields and the way the formatter takes them, loc_id is really the circuit slot and circ_id is really the location slot. The code works, but the names tell the wrong story. Anyone reading it draws the wrong conclusion about which part ends up where in the designation.

I don't want to change what the program does. I only want to swap the two names, with their inherited flags, everywhere they are used, so the data flow stays identical. After the swap, project_part2 goes into circ_id under inherited_circ, and project_part3 goes into loc_id under inherited_loc. In the formatter call, circ_id sits in the third position and loc_id in the ninth. Those are the positions where the same values sat before. The other option would be to leave the fields alone and move values between them. That would change what existing files mean, so it is the wrong fix.

I am also giving names to the other fields the formatter uses. The description passed alongside inherited_object becomes description. The padding around the number becomes cm_pre and cm_post. The formatter itself becomes FormatString. These are renames only; no argument changes meaning. I repeat the same argument order in the two calls inside the %CM% counting loop. Those calls build the candidate with the counter placed before or after the stripped prefix, depending on number_first. If those calls drift from the first call, numbered candidates would come out different from the base designation.

The risky part is a half-done swap. Any place that still uses the old meaning would quietly exchange circuit and location, and nothing would fail to compile, because both fields are strings. So every user has to move together. That includes the circuit sync that compares and copies these fields from the origin component. It also includes the inheritance code that picks _f3418_ under the circuit flag and _f3419_ under the location flag, and the reader. The reader must keep mapping the same XML attributes: the postfix attribute now fills circ_id and inherited_circ, and the padding-next attribute fills loc_id and inherited_loc. That keeps stored files meaning the same. The writer and any UI or report code that reads loc_id or circ_id still need a look, to make sure they were swapped the same way.

I also need to check the formatter's own parameter names and its body. Only the call sites swap which field goes into the third and ninth slots. If the formatter labels those parameters as location and circuit, its internals have to stay consistent with the new names. Otherwise the confusion just moves inside it.

For tests, I want three things pinned down. First, a component with distinct values for the second and third project parts should produce the same designation string as before, both when inherited and when overridden. Second, the %CM% uniqueness loop should give the same candidates for number_first true and false. Third, a file round trip should keep the postfix and padding-next attributes in the same fields, with the inherited flags correct when an attribute is absent.